The data-input result and link-event action enums have been reworked so that members like Confirm, Canceled, Unlink and Delete no longer exist. The issue add/edit view model still checks for the old confirm value and no longer builds. Every consumer has to match the new action names.

In the issue add/edit view model there are two places that await pickingTask. Each takes pickingResult.Value.Option as matchingExtractor only when pickingResult.Action equals DataInputResultAction.Confirm. Any other action leaves matchingExtractor null, which counts as no match. That member is gone from the reworked enum, and its confirming value is now Set, so both comparisons need to target Set. I'm keeping the equality checks as they are rather than turning them into a switch, because only the confirming branch matters here. The comment above the first check still says "Confirm", so I should probably reword it.

Other consumers move the same way. The launch-pad picker subscription switches to Set, the feature configuration cancel check becomes Cancel, and the link-event builders use LinkAction.Remove instead of Unlink or Delete. Any remaining references elsewhere still need a look. A test should pin down that a Set result assigns the picked option and that every other action leaves matchingExtractor null.